The helpers that build the SQL filter fragments for the company search (postal-code prefixes, numeric list selections and quoted string list selections) use vague local names such as str, s and ind, plus a throwaway index variable. This makes the query-building code harder to read and review than it should be, especially where escaping rules differ between helpers. I want these helpers tidied so that their names say what they hold. The SQL they produce must stay exactly the same for every combination of inputs, because other filter code builds on it.

GetSelectionStringCP, GetSelection and GetSelectionString all build a WHERE fragment in a local called str. The two list helpers also pull each selected item through an intermediate int ind and a String s. GetSelectionStringCP starts with a like clause on textBoxCP1, falls back to " (FALSE) " when CP1 is empty but a later box is filled, then appends an OR clause for each valid CP2–CP4. The list helpers join Field = value pairs with " OR ". GetSelection inserts raw values, while GetSelectionString quotes them and passes them through EscapeSql. Nothing here is broken. The names just don't say what the string holds, and the extra ind variable adds a line without adding meaning.

This is a rename plus inlining ind, and nothing else. The accumulator becomes condition, because it is a SQL condition fragment, and the item becomes value. I index lst.Items[lst.SelectedIndices[i]] inline instead of storing ind first. I could pull the shared loop of the two list helpers into one method with a quoting flag, but that would mix the escaped and unescaped paths. That distinction is exactly what the doc comments warn about, and merging would turn a cosmetic change into a behavioural one. I'm keeping both methods as they are and leaving their separate contracts visible.

Output must stay byte-for-byte the same. Each fragment still starts with a single space. The CP logic still falls back to " (FALSE) " only when CP1 is invalid and one of CP2–CP4 is valid. The " OR " separator is still skipped after the last selected index. With no selection, both list helpers still return " ". The `as string` cast on items stays, so a non-string item still becomes null and concatenates to nothing in GetSelection. In GetSelectionString it still goes into EscapeSql, which behaves however it does today. No signatures change, so callers don't need updating, and these are private methods anyway.

Tests should check the exact strings. For the CP helper, cover all four boxes empty, only CP1 filled, CP1 empty with CP2 filled (giving the FALSE prefix), and all four filled. For each list helper, cover zero, one and several selections, including the spacing and the OR placement. GetSelectionString also needs an input containing a quote, to confirm the escaping still applies. If those strings match the current output, the rename is safe.